Protocol facts are written out as literals in many places. The mDNS advertiser hard-codes the service type, protocol version and feature TXT entry. The client and server hard-code version 1, and other places repeat the default port, the Opus sample rate and the frame limits. These copies can drift apart and break discovery or pairing without any warning. Each protocol value should be defined once and used everywhere from that single definition.

Right now the advertiser builds its TXT record with "proto" set to the literal "1" and "feat" set to "screen,opus". InstanceFullName appends "._cydaza-cam._tcp.local" by hand. The query matcher checks for the substring "_cydaza-cam._tcp", case-insensitively. Meanwhile CamServer sends 1, 1 in its Hello and accepts only hello.Version within 1..1, and CamClient sends 1. The real problem is duplication. If someone bumps the version or renames the service in one place, discovery and the pairing check disagree quietly. So I'm pulling everything into a shared ProtocolConstants that holds the version, the minimum version, the service type in bare and DNS forms, the feature key and value, the port, the Opus rate, the header size and the max payload. Every site then reads from it.

I keep both ServiceType and ServiceTypeDns instead of deriving one from the other with string concatenation. The matcher needs the form without ".local" as a substring, and the full name needs the form with it. The "feat" key now comes from a constant too. Extra TXT entries still override defaults by exact key, so that behaviour must stay. Tests should pin the exact TXT values, the exact InstanceFullName, and that a query with a differently cased service type still matches.